The serializer partial class `WelbeVex` no longer builds against the protobuf-net library this project references. Every varint field header it writes (enum lists, booleans, ints) and every packed varint block it reads names a `WireType` member that the referenced library probably does not define. I want the serializer to build again against the library version already in use, without bumping that dependency. The bytes it writes and the values it reads must stay exactly as they are, because saved data and peers depend on the current wire format.

The write methods emit field headers for integer, boolean and enum values with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. Examples are the repeated `Assassin.EClassTypeId` field 1, the boolean field 3, the `ESpawnPointKind` list on field 4 and the `EChooseCondition` list on field 5. The packed-read loops call `ProtoReader.HasSubValue(WireType.Varint, reader)`, and one of them reads `Assassin.EClassTypeId` values. The referenced protobuf-net probably spells wire type 0 as `Variant`, so every one of these references fails to compile. Nothing about the logic itself is wrong.

The narrow fix is to rename each use to `WireType.Variant` and leave the surrounding code alone. That keeps the field numbers, the skip-default checks, the enum switches and the behaviour that throws on an unknown enum value exactly as they are. I considered upgrading the library so that `Varint` resolves, but that changes far more than this compile break needs. I also considered adding an alias or a wrapper around `WireType`, but that would add a name every caller has to learn. Both names should denote the same wire type, so the output should be byte-identical, though I still need to confirm that against the library. I am not touching the comments. For example, the note that values outside 1 to 5 abort the whole read still describes the reader correctly.

The same rename is needed in the other `WelbeVex` partial files, which have the identical header and `HasSubValue` calls. One of them also needs its `TorbevoProtocol` namespace wrapper changed to a using directive so that all the partials land in the same namespace. Tests should round-trip one message that covers each touched field: a repeated enum list, a packed list, a true boolean, and values at and off their defaults. The tests should also compare the serialized bytes against fixtures captured from the current format.